The DevExpress-based controls in TelneLio.BaseWinControls.DExpress refer to the same modes by different names. Depending on the control, the editable mode is Update, Filtering, EditAllowed or Editable, and the read-only mode is Read or Viewing. The focus-selection style varies the same way. This makes the controls hard to use together and keeps them from agreeing on a single shared definition. Every control should use BaseControlModus.Add, Edit and ReadOnly, and OnFocusTextSelectionStyle.Yes and Configurable. New controls should start in Add mode.

In this control, the Modus setter switches on BaseControlModus. Update unlocks the control through SetStatus(true), and Read locks it. Edit locks the control when it is not editable, or when it is editable only while empty and already holds a value. The backing field and its DefaultValue both start at Update. The focus-selection field starts at SelectNextWord, and the property's DefaultValue attribute names SelectAll. The sibling controls each use their own member names for the same ideas: Filtering, Viewing and Editing; EditAllowed and EditAllowedIfNull; Editable and SuitableForDataEntry; UseDefaultValue, AsDefaultForControl, SelectAllText and Default. The behaviour is the same in each, and only the naming differs.

I am moving every control to one vocabulary. Update becomes Add and Read becomes ReadOnly, and Edit keeps its name. For the selection style, the default-following value becomes Configurable and the forced value becomes Yes. Renaming is better than adding aliases, because aliases would keep the drift alive. I set the field initialisers and the DefaultValue attributes together so the designer's serialization decisions stay consistent with the new names. The Edit branch and the SetStatus calls stay as they are, so runtime behaviour should not change. The enum definition itself, the sibling controls and any forms that assign these members by name all need checking. Existing designer files probably reference the old names.

A test should check that a new control reports Modus Add and is unlocked. It should check that ReadOnly locks the control and Add unlocks it. Edit with IsEditableIfNullOnly set should lock when text is present and unlock when it is empty. For the controls with focus logic, Configurable should select text on focus only when BaseControlSettings.SelectTextOnFocus is set.